Opening the artifact/component view for a scroll breaks: its pieces are never loaded, so the piece loop reads an empty list. Scrolls should show their synthesis pieces from the scroll configuration, laid out the same way artifact pieces are, while regular artifacts behave as before.

Right now the setup assigns List from ArtifactConf.synConf and sets totalComponents from List.Count for every gid. The per-piece loop, though, branches on ((GlobalType)artifactGid).IsScroll() and reads ScrollList[i].gid for scrolls. Nothing here fills ScrollList, so for a scroll the loop runs as many times as the artifact config has entries and then indexes an empty list. The count and the data come from different sources, and that is the bug.

I plan to fill ScrollList from App.Game.ConfigureMgr.GetScrollConf(artifactGid).synthesisMaterialMap when the gid is a scroll. totalComponents will then take its count from whichever list the loop actually reads. This keeps the existing branch in the loop rather than rewriting it. A scroll with no synthesis entries gives zero pieces, and the loop simply doesn't run. I still need to check that GetScrollConf never returns null for a valid scroll gid. A test should open a scroll and assert that the number of pieces equals its synthesisMaterialMap count, and that non-scroll artifacts keep using synConf.